The crafting part of the scene setup is broken and uses the wrong set of materials. The factory block does not get a usable attractor point for its holding beam. The fabricator screen creates its queue slots but never registers them, so the screen has nothing to show queued recipes in. The chunk set should be wood, stone, rubber, sap, biofuel, amethyst ore and amethyst crystal, with refining turning amethyst ore into crystal and the generator burning sap and biofuel. Plumbius and rocket fuel should be dropped. Playing the main game, and testing it, depends on the factory, generator and fabricator screen working.

Today the scene builder lists seven crafting chunks: wood, stone, rubber, Plumbius ore, Plumbius ingot, biofuel and rocket fuel. The same set runs through the whole file. The "Refining" recipe list turns two Plumbius ore into a Plumbius ingot. The resource table gives each of the seven a value. The burning generator takes biofuel at 20 and rocket fuel at 50. The factory's only chunk recipe is the Plumbius ingot. I want wood, stone, rubber, sap, biofuel, amethyst ore and amethyst crystal instead, so I have to swap every one of those places together. If I miss one, the recipe table, the resource definitions and the factory's m_ChunkRecipes stop agreeing with each other.

For the new values, refining becomes two amethyst ore into one amethyst crystal, still with a cost of 5. In the resource table, amethyst ore takes the 40 that Plumbius ore had and amethyst crystal takes the 100 that the ingot had. Sap is new and gets 10, the cheapest entry. The generator keeps its two tiers of 20f and 50f. Sap becomes the low tier and biofuel moves up to the high tier, because biofuel is now the most refined fuel left. The factory's m_ChunkRecipes becomes amethyst crystal, to match the refining list.

The attractor point is a separate bug. The factory code fetches it with Child<Transform>(factoryBlock.gameObject, "Attractor"). It then sets localPosition on the result at once. So if the GSOFabricator2_211 block built by BlockPrefab has no child with that name, the lookup comes back empty and the setup fails. I could add the child inside BlockPrefab, but only this one block needs it, and it would put a special case into shared code. It is simpler to create a new "Attractor" GameObject here and parent it to the factory block. I parent it before setting localPosition, so the (0.5, 0.5, 0) I set afterwards is relative to the block. That is what the local position is meant to mean.

The fabricator bug is a missing assignment. The loop builds each queue slot, sets m_NoRepeat and m_Empty, and calls SetEmpty. It never writes the slot into fabricator.m_QueueSlots[i], so the screen's array stays empty even though the slot objects exist. I will store each slot at its index. Before I do, I need to check that m_QueueSlots is already allocated with the right length before the loop. If it is not, the new assignment will throw instead of failing quietly.

Beyond this file, the ChunkTypes enum has to include Sap, AmethystOre and AmethystCrystal. Anything else that names Plumbius or RocketFuel, such as tests or fixtures built on this scene, probably needs the same update. I'll search for those names before finishing.

Tests should pin down several things. The factory block should end up with an attractor transform parented to it, at local position (0.5, 0.5, 0). Every fabricator queue slot should be non-null after setup. The refining recipe should turn two amethyst ore into an amethyst crystal. The generator's consumables should be sap at 20 and biofuel at 50. The pointer and building tests that start the main game also exercise this scene, so they should keep passing once these fixes are in.